Playing a random success or failure sound after a shot occasionally throws an index-out-of-range error, and the choice of clip is slightly uneven. It happens when the random roll lands very close to zero. It affects both made and missed shots, in several game modes. Please make the random clip selection always land on a valid entry of randomSuccessClips or randomFailClips, with each clip equally likely. The aim is that a shot never breaks on audio playback and the sound variety feels even.

Right now every pick computes (int)Math.Floor((UnityEngine.Random.value - 0.001f) * Length). UnityEngine.Random.value can return anything from 0 up to and including 1. The 0.001 offset is clearly there to stop a value of exactly 1 from producing an index equal to Length. But it moves the whole range down to about -0.001 through 0.999. Any roll below 0.001 multiplies to a small negative number, and Math.Floor turns that into -1, which throws when used as an array index. The offset also skews the odds. The negative range takes a sliver of the rolls, and the last clip's window is cut short by that amount.

The same expression appears four times: twice for randomSuccessClips and twice for randomFailClips, each feeding PlayAudioClip. I could tweak the arithmetic, for example by clamping or using Mathf.Min against Length - 1. But that keeps float rounding in the loop and still leaves the bias unclear. UnityEngine.Random.Range with integer arguments already returns a uniform integer with the upper bound excluded, so Range(0, Length) gives exactly 0 to Length - 1. That states the intent directly. I'll use it at all four sites, so success and fail picks behave the same everywhere. I'll leave the nearby timer, arrow-reset and ball-force logic untouched.

One edge case is still open: an empty clip array. Range(0, 0) returns 0, so indexing an empty array would still throw, just as the old floor-of-zero did. Whether the arrays are always filled in the inspector still needs a look, but that is outside this fix. A test should seed or stub the random source and check two things. First, both tiny and maximal rolls give an index inside the bounds for arrays of length 1 and above. Second, over many draws, each clip is chosen roughly equally often.